On the pallet edit screen, looking up a pallet that cannot be found shows the "not found" dialog, but the details of the previously loaded pallet stay on screen. That makes it look as if the old pallet is still being edited. Also, when a pallet has neither a supplier nor an order, the supplier label keeps the text from the last pallet. The screen should reset on a failed lookup and never show another pallet's supplier or order. The cold store and production line lists are also fetched on the UI thread, which can stall the screen.

Right now, when the loaded pallet turns out to be missing, the code shows an AlertDialog with pallet_edit_notfound_message and returns. The fields keep whatever the last successful load put there. I'll call this.ClearData() inside the same RunOnUiThread delegate, after builder.Show(), so the reset happens on the UI thread. I still need to check that ClearData clears every field LoadDetails sets, including lblSupplier and the spinners. The supplier label is only set when a supplier or an Order exists, so a pallet with neither inherits stale text. Adding a final else that sets lblSupplier.Text to string.Empty covers that case. The split and verify screens share this pattern, so they get the same ClearData call and empty-label fallback.

ColdStore.List(true) and Production_Line.List(true) run inside the RunOnUiThread delegate today. They probably hit storage, so they belong on the worker thread next to Production_Line.Load. The UI delegate then only builds the spinner item lists. I'll assign this.lstColdStores and this.lstProductionLines before RunOnUiThread, so they are populated before the delegate reads them. A test should check three things: a not-found lookup after a successful one leaves the fields empty, a pallet with no supplier and no order shows an empty supplier label, and the spinners still list the stores and lines with the pallet's current one selected.